The news database's story-reading methods still send their tracing through the old, oddly named `___BRDebug` helper. Other parts of the news code, such as story writing, database settings, priorities and source shutdown, are moving to the project's current debug tracing. While these methods stay on the old helper, a trace of a story lookup is split across two mechanisms and is hard to follow. The story lookups should trace through the same facility as their neighbours. Each method's enter and exit pairing and its messages must stay exactly as they are today.

The story-reading entry points in this file are `ReadStoryFromOriginalAudioFileAsync`, `ReadStoryAsync(reference As Integer)` and `ReadStoryAsync(guid As Guid)`. Each opens with `___BRDebug.EnterMethod` and its arguments. Each early return, for a non-positive reference, a blank filename or an empty GUID, calls `___BRDebug.ExitMethod` with a short reason first. The lookup by audio file adds `Append` notes for "Story not found" and "Existing Story found". Its balancing `ExitMethod` sits in a `Finally`, so the returns inside the `Using` blocks are covered too. The two `ReadStoryAsync` overloads delegate to `PrvReadStoryAsync` and call `ExitMethod` before returning the result.

The trouble is not in the logic. It is that these calls go through `___BRDebug`, and the name says little. The sibling methods in the `NewsDatabase` partial class and in `NewsSource` are switching their enter, append and exit calls to `DebugMode`. If this file stays behind, one read produces a trace whose entry and exit records come from different facilities. Nesting then looks unbalanced, for example when `ReadStoryFromOriginalAudioFileAsync` calls into the full-story read, which logs its own enter and exit. So I want every tracing call here to go to `DebugMode`.

I am keeping this to a straight rename at the same call sites, with the same arguments and messages. I considered restructuring the early-return guards so that one `Finally` handles all exits, since the audio-file method already uses that pattern inside its `Try`. But that would change behaviour and mix a refactor into a mechanical migration. I am also not touching `___BRDebug` itself. At least one other spot, the `AppendException(ex)` in `WriteStoryAsync`'s catch, still calls it, so it probably has to keep existing for now. Removing it is a separate step once every caller has moved. Before relying on `DebugMode` I still need to check that it exposes `EnterMethod` with a format string and parameters, `ExitMethod` with and without a message, and `Append`, matching how they are used here.

The edge cases are about balance. Every path out of each method must produce exactly one exit. That includes the guard returns that happen before the `Try` in the audio-file method, the not-found path that returns an empty result with no message, and the exception paths that end the same way after logging. Because the call sites do not move, the pairing stays as it is. What I must avoid is converting the `EnterMethod` but missing one of the exits, or the reverse. That would leave enter and exit split across two facilities for a single call. I will search the file afterwards for any leftover `___BRDebug` references.

A test should drive each public method through every branch: an invalid reference or GUID, a blank filename, a lookup that finds nothing, a lookup that finds a story, and the plain read. It should check that the `DebugMode` trace shows one enter and one exit per call. It should also check that the exit reasons "Story ID not valid", "Filename not valid" and "Story GUID not valid" still appear, and that the returned `ObjectResult` messages are unchanged.